The two import windows (line import and batch import) are being folded onto one shared window, and the test of the line import calls a private import method by name through reflection. It should instead drive the import the way a user does, by pressing 导入.

Today the test gets the import window from the form's private "frm" field and loads a file by invoking its private LoadFile. It then invokes the private DoImport inside Session.Answering so the OK dialog is answered. Once the M070 and M130 windows share a base ImportForm, the layout, the 导入 button and its click handling move into that base, and the click goes to Send. A private DoImport on the M070 window probably no longer exists, so the reflective lookup would come back null. Renaming the reflection target would tie the test to the base's internals again. Clicking the button follows the real path and survives later changes.

The base puts its buttons in TableLayoutPanels directly under the form, so I pick the single Button whose Text is "导入" from those panels and call PerformClick inside Answering. btnImport starts disabled, and PerformClick does nothing on a disabled button, so loading the file must enable it. I also still need to check that the private LoadFile lookup on the M070 type finds the method now that the form derives from the base. The existing assertion still has to hold: DebitAmount 88 for LocID 82 on the new sheet.